Documents created through the interop layer have no input point manager today: every request for one returns null. So nothing registers input context reactors, input point monitors or an input point filter with the host. I want each document to get a working manager tied to the host's native input point manager, released cleanly on shutdown.

Today the Layer constructor hands CadDocumentCachingFactory a CadDocumentFactory built with a private NoInputPoints stub. Its Get(Native.IInputPointManager*) always returns null, so no document ever gets an input point manager, even though the native pointer is there. Other pieces now exist that make a real one possible. The native IInputPointManager struct gets a vtable with add and remove calls for reactors and monitors, and set and remove calls for the filter. InputPointManager can register its three bridges in its constructor and unregister them on dispose. The input point manager factory gets a Create method. A caching factory keeps one manager per native pointer and disposes them all in FreeManagedResources.

In Layer I replace the stub with a call to CreateInputPointManagers(), which I still need to write. It builds the factory and the caching factory and wires them together. I delete NoInputPoints. Then I need to check where these objects get disposed relative to DocumentCachingFactory and Cad in Dispose, because the managers have to unregister from the host before Cad goes away. A test should pin down that the same native pointer returns the same instance, and that disposing the caching factory disposes what it created.